A player who falls from a good height onto a floor made of one-unit tiles, as the editor places them, does not land cleanly. The body sinks into or through the tiles instead of resting on top. It should land on the tiles and stay whole, taking only the normal landing damage.

The spawn sits 9.25 units above the tile floor. By the time the body lands it has gone limp and is moving at over 20 units a second. At that speed one physics step carries a limb further than the limb is wide. The limbs probably use discrete collision, so they end up inside the one-unit tiles, or pass through the seams between them. The body and torso then come to rest below the floor's top surface, or get pushed out badly. I don't want to make tiles thicker or cap fall speed. Editor levels are built from unit tiles, and a speed cap would change the landing damage that the damage scripts deal. So the collision itself has to keep fast limbs out of the tiles.

A physics-level change can shift other timings. I still need to check jump landings, the drone's hover and the fall-damage tests. The new test builds a floor of seven tiles and spawns the player 9.25 units above it. After 80 steps it checks three things: health is between 40 and 70, both the body and limbs[8] are above y = 0, and no limb is dismembered.